On the MP:TPR exerciser, modulator values that a client reads from the web API and writes back unchanged do not reliably reach the tester once a packet sequence with the 360 kHz frequency model is configured. Stopping the exerciser also gives the caller no clue where the signal capture was saved. The goal is for the round-tripped modulator settings to arrive at the tester's MPP modulation register, for stop to return the capture's folder, and for the web-app test to check both.

The exerciser path reads its stored settings through a few framework keys that no longer agree with each other. The retained-values model pushes under PropertyItem.ExerciserRetainedVar, but ReturnRetailedExerciserProps reads PropertyItem.ExerciserRetainValue. So a value the Put route stores is probably never read back. The reset path reads ConfigurationItem.ForceModeEnable, which looks like the wrong item name; I plan to switch it to EnableForcedMode. IsMPPCustomMode only checks CustomVer against the MPP, APP and MPCP profiles. When the app runs as the MPP_TPR module, whose spec-mode route only sets MPP custom modes, the MPP-specific modulation setup can probably be skipped.

I move both the push and the read onto PropertyItem.RetainValues, and I have IsMPPCustomMode also return true when FWHost.AppMode is AppModule.MPP_TPR. Adding every MPP_TPR case to the CustomVer list would not work, because the module as a whole is MPP-only. Checking the app mode states that directly. Other callers of IsMPPCustomMode still need a look, since they will now take the MPP branch under MP:TPR.

In the web-app test, before starting the exerciser I fetch GetModulatorValues/128 and send the same body back to PutModulatorValues/128. Then I put a packet model with freqName 128 and 360. The fake server's configureMPP_Modulation register should then hold _33nF as an Int32 at offset 1 and ASK_DC_Mod at offset 5. I also replace the bare success check on GetStopExerciser with an assertion that the response contains "EM_SignalCapture". That confirms stop returns the saved capture's folder and still leaves the host Stopped.